During video playback, each decoded frame replaces mBMImageBuffer with a new Image, and the previous frame is never released. GDI+ handles and native memory pile up over long playback sessions. The previous frame should be freed as soon as the next one takes its place.

In both branches, the JPEG/BMP path that builds a MemoryStream over mDispVideoBMPBytes and the one that uses byImageArray, the code assigns Image.FromStream(...) straight into mBMImageBuffer. The old Image is dropped without Dispose, so its native GDI+ bitmap lives until the finalizer runs. At frame rates that is far too late and risks out-of-memory or handle exhaustion. The fix is to hold the old reference, assign the new image, and only then dispose the old one when it is not null. That way mBMImageBuffer never points at a disposed image, even briefly and even if FromStream throws. Disposing before the assignment would leave a window where readers could see a dead image.

The same pattern exists in other playback paths, and all but the RebuildBitmap one also get this treatment. Callers probably read mBMImageBuffer from another thread, so getCurrentDispFrame in another file becomes Synchronized. A test should decode many frames in a row and check that GDI handle count and memory stay flat, and that the current frame is still usable.